The column template that draws the price-volume bars, and the code around it, uses names that are hard to follow. The bar's dock panel is called `dockpanle1`, which is misspelled and easy to confuse with the nearby `dockpanel`. The two segment rectangles are `rect2` and `rect1`, numbered in reverse of the order they appear in. There are also generic names such as `value1`, `rd` and `rd2`. I want these names to say what each thing is, so the bar layout can be read and maintained safely. What is drawn and how it behaves must not change.

The column factory builds each bar as a border that holds a DockPanel. That panel's width comes from a `width_Convert` with `m_width_id` 0. It holds two Rectangles, both docked left and 15 high. The first one appended is filled with `QuickBrushes.DataFall`, takes its width from converter id 1, and carries the 外盘 (outer) comment. The second is filled with `DataRise`, takes converter id 2, and its binding carries the 内盘 (inner) comment. The existing comment explains that appending order decides which segment sits on the left. With names like `rect2` appended before `rect1`, that ordering is exactly the thing a reader gets wrong.

The problem is naming, not behaviour. `dockpanle1` sits a few lines from `dockpanel`, the outer container that also receives the text block, and the typo makes the two look like one object. I will rename the bar's panel `bar_panel`. I will name the rectangles after the market side their own comments describe: `outer_rect` for the DataFall / id 1 segment and `inner_rect` for the DataRise / id 2 segment. Each binding and converter takes the matching suffix, such as `binding_outer_rect` and `inner_rect_convert`, so a reader can see which converter id belongs to which shape without counting. I considered renumbering them rect1 and rect2 in append order. That would keep the names meaningless, even though the numbers would then match the converter ids.

The comment about docking names the rectangles, so it has to move with the rename or it will point at identifiers that no longer exist. The append calls also need care. `outer_rect` must still be appended before `inner_rect`, and `bar_panel` still goes into `backgroud_border`. Swapping either would change which colour sits on the left. I am leaving `backgroud_border` and the Chinese comments alone; this pass only covers the names that cause confusion.

There are two smaller spots. When the data rows are filled, `value1` receives the result of `double.TryParse` on the `BIDDING_RATIO` field, so `bidding_ratio` is the obvious name. The TryParse guard stays, along with the assignment only on success. The separate `Convert.ToDouble` call just above it also stays. In `init_page`, `rd` and `rd2` become `title_row` and `table_row`, which matches the existing comment: a fixed 30-pixel title row, then the table. The height is still set through `RowDefinitions[0]`, so the new local names have no effect on layout.

I have to watch for collisions. The method already has locals such as `binding`, `text`, `dockpanel` and `binding_background_border`. The new names `bar_panel`, `binding_bar_panel`, `outer_rect_convert` and the rest don't clash with any of them. All of these are method locals, so nothing outside the file can refer to them. Even so, I'll rebuild to make sure no reference was missed.

Since nothing observable should change, the important check is that the rendered bars are identical. The panel width should still come from converter id 0, the left segment should still be DataFall at id 1 and the right segment DataRise at id 2, and every height should still be 15. The bidding ratio column should still get a numeric value when the text parses and stay unset when it doesn't. The title row should stay 30 pixels with the table filling the rest. If there is a UI or snapshot test for this grid, it should pass unchanged. If there isn't, a quick visual comparison of one populated grid before and after is enough.